The three-node shell element no longer fits the rest of the finite-element model. Its stiffness, mass, self-weight and axis-transformation code still uses the old material, section, node-position and vector APIs, so it does not build alongside the updated four-node shell. I want the triangle element brought in line with the four-node one, using the same material and section properties and the same way of getting positions and local-to-global transforms. Both shell types should compute their matrices and loads from one consistent model, and the numerical formulas should stay as they are.

Right now Shell3FE reads Young's modulus from Material.Et, Poisson's ratio from Material.Nu_temp, and unit weight from Material.NonStructuralRho. Its section value comes from Kesit.PlateA. It takes node coordinates with GlobalLocation[0,0], builds the self-weight vector as a Vector3, and gets its rotation matrix from GetTransformationMatrixglobalToLocal(). Shell4FE is moving to Malzeme.E, Malzeme.v, Malzeme.BirimHacimAgırlık, Kesit.h_membrane, Position[i], Vector3d and Axis.T_Global_to_Local(NodeCount). Shell3FE has to follow, or the two shells read their data from different places and the triangle stops compiling against the shared model.

One option is to keep the old names alive as forwarding properties on the material, section and node types. That would let Shell3FE stay untouched. I don't want that, because it leaves two names for every quantity, and the four-node element already uses the new ones directly. The cleaner route is to rewrite the call sites in Shell3FE the same way Shell4FE does. Every formula keeps its shape: a1 = E / h², the axial term a1·h / (1 − 2v), the small-shear and twist terms, db = dbs = E·h, mass = unit weight / 7850 × h, and the self-weight scaling. For ConvertStifnessLocalToGlobal I'll take the transform from the element's Axis, passing NodeCount, the same way the four-node element does.

A few things need care. Math.Pow is used in the rigidity matrices, so the file needs a `using System`. Vector3d needs `using ZENTEZO.Graphics`. PlateA is being swapped for h_membrane, but the mass code still stores it in a local called `area`. Thickness and area are not the same thing, so I want to check that h_membrane really is the quantity these formulas expect. Shell4FE makes the same substitution, so I'll match it rather than guess.

The self-weight code sets gx, gy and gz to component 0 of Node1, Node2 and Node3 respectively. That looks unclear to me, but I'm only changing the accessor here and will flag it for a separate look. Axis may also be null: the new LocalOrientation on Shell4FE explicitly guards against a null Axis. If Axis is null, the new transformation call would throw, so I need to check where a Shell3FE's Axis gets assigned. The rest of the Shell3FE partial class is getting new fields and coordinate helpers in another file, and the class is already partial here, so that fits.

A test should first confirm that the project builds. It should then check that, for a known E, v, h and unit weight, the rigidity entries, local stiffness entries and mass matrix come out exactly as the formulas give. It should also check that the self-weight vector scales linearly with h, unit weight and the scale factor. Finally, it should check that ConvertStifnessLocalToGlobal on a triangle with an assigned Axis returns a matrix the same size as the local one.